The bundle loader is hard to read and maintain because the members it calls have opaque names: a client factory, a result constructor, response accessors, the host's export options and its error handler, and two same-named client overloads that only forward to the URL and HTML conversion calls. A reader cannot tell which fetch path runs or what the error filter checks without chasing each call. These members, and the matching calls in the certificate and signature code, should have names that say what they do. Loading, cancellation and error handling must behave exactly as they do now.

The loader builds an ApiClient through `rgd` from the request's page width, height, fit flags and zoom. It then fetches either the primary URL alone or the fallback URL together with the fallback key, depending on `IsFallbackEnabled`. It wraps the result through `LoadResult.rnf` using three response accessors. Errors go through `Host.__n3e3ff26296ccfe5fb74d32b0().aolb().oni(...)`: once as a filter that decides whether an exception is stored unchanged, and once to build a new error from a looked-up prefix plus the message. Cancellation returns early, so `LastRequest` is not updated. None of these names says what it does, and that is the whole problem.

The worst case is the two `agxd` overloads on ApiClient. They are thin wrappers whose only job is to forward to `ConvertUrlAsync` and `ConvertHtmlAsync`, and which one runs depends only on argument count. I'd rather remove the wrappers and call the real methods directly than give the wrappers better names, because a second name for the same call adds nothing. The other members get descriptive names in place: `CreateClient`, `FromResponse`, `GetData`, `GetStatistics`, `GetText`, `GetExportOptions`, `GetErrorHandler` and `Handle`. The certificate list and signature verifier reach the handler through `aokz().oni`, and the same concept should have one name everywhere. Those files also get readable names for the certificate decoding calls and the document save and dispose calls, and the comments that mention `oni` or `aouw` by name need the same update.

The edge cases are about keeping behaviour identical. The handler's `Handle` has a boolean overload used as an exception filter and overloads that take a message, with or without an inner exception, and return something that is stored or thrown. After renaming, each call site must still bind to the same overload. Moving from the `agxd` wrappers to direct calls must keep the primary URL on the URL path and the fallback URL plus key on the HTML path. The cancellation catch must stay first so cancellation still skips `LastError` and `LastRequest`. The prefix lookup passed to `bvj.sfz` stays exactly as it is.

Other work remains. Every caller of the old names in the rest of the project has to move, because these are renames and not added aliases. I still need to check that nothing else calls the removed `agxd`, `agzs`, `agzt` or `agzu` members on ApiClient before deleting them. `aolb` and `aokz` probably sit on different types, and I need to confirm that giving both the name `GetErrorHandler` does not collide anywhere.

Tests should pin down behaviour rather than names. With `IsFallbackEnabled` set, only the URL conversion runs, and when it is clear, the HTML conversion gets the fallback URL and key. A successful load yields a `LoadResult` with `Success` true and the client's scale divided by 100. Cancellation leaves `LastError` and `LastRequest` untouched. An exception the handler accepts is stored as is, and any other exception becomes a new error carrying the prefix plus the original message.